The group discussion card is unfinished. It has no constructor that loads its layout, and none of its bindable properties has a normal C# property, so pages cannot set values like AuthorName, Text, PhotoGallery, LikeCommand or IsFullView from code or bindings. The existing property registrations refer to those property names and cannot build without them.

The photo gallery is also broken. Swiping between images leaves the "n/total" counter and the indicator dots stuck on the old image. The card should build, expose all its properties, and keep the counter and dots matched to the visible image.

Right now GroupDiscussionCard holds only the bindable property registrations. The comment over them says each one is registered against GroupDiscussionCard and keyed by nameof its CLR wrapper. Those wrappers do not exist yet, so every nameof points at nothing. There is also no constructor, so InitializeComponent is never called and the XAML layout is never loaded for this compiled view.

I will add a constructor that calls InitializeComponent. Each registered property gets a wrapper that reads and writes through GetValue and SetValue: AuthorImage, AuthorName, LikesCount, Text, FormatedDateTime, CommentsNumber, PhotoGallery, HasComments, HasText, HasPhotoGallery, LikeCommand, TotalImageCount, DiscussionId, IsFullView, ViewCommentsCommand and OptionsCommand. I keep the wrapper names exactly as the registrations expect, misspelled FormatedDateTime included. Renaming it would change the binding key that XAML consumers use. The wrappers stay thin and hold no state of their own, so bindings and direct assignments go through the same BindableProperty.

For the gallery I handle the CarouselView's current-item change in code-behind. A counter cannot easily be derived in XAML here: it needs the current item's position in the array, and each image's IsSelected flag has to follow that item. The handler walks PhotoGallery and sets IsSelected on every item, true only for the one that equals e.CurrentItem. It then writes Array.IndexOf plus one into the imageCurrentPosition span. This relies on DiscussionGalleryImage raising change notifications for IsSelected, which I still need to confirm. I also declare private fields for control, textLabel, gallery and imageCurrentPosition. How they get assigned still needs checking against the XAML and its generated code. If imageCurrentPosition stays null, the handler will throw on the first swipe.

Edge cases: if PhotoGallery is null, the handler returns without doing anything. If the carousel reports an item that is not in the array, IndexOf returns -1 and the counter shows 0. That is visible but harmless, and it only happens if the bound collection and the carousel's source disagree. The XAML also has to wire the carousel's CurrentItemChanged event to this handler. Whether something else in the page sets TotalImageCount is worth a check.

A test should build the card, set PhotoGallery to a few images, and raise a current-item change to the second image. After that the span should read "2" and only that image should have IsSelected true. A second case raises the event with PhotoGallery null and expects no exception. Setting each wrapper and reading it back through GetValue confirms the keys line up.